Alsalia_ECF is split across several partial files, and they do not refer to its base class Alsalia_Funcao or its interface TalroLioECF the same way. This file uses namespace-qualified names everywhere. Meanwhile, many public members elsewhere, such as Status_Cupom, Texto_Gerencial and Gerar_Sintegra, do not implement the interface at all. Code that holds an ECF through TalroLioECF should reach the full set of operations and properties, with every partial file declaring the class the same way. The printers' behaviour should not change.

In this file the class header says it inherits TalroLio.Alsalia_Funcao and implements TalroLio.TalroLioECF. Each of Z_UltimaVez, Consultar_Movimento, Ver_DownloadMFD and RetornoErro names its interface member with the same TalroLio prefix. Other parts of the partial class are being brought under the interface, and they use the bare names Alsalia_Funcao and TalroLioECF. That applies to the status functions, the text and report functions, and a new file that declares the interface properties such as COO, Impressora, ModeloECF and ACK.

VB lets each partial declaration repeat Inherits and Implements, but they must all resolve to the same types. Mixing qualified and unqualified spellings of one interface across files is harmless at best. At worst it hides a mismatch if the names ever resolve to different places. I'd rather use one form everywhere, and the bare form matches the new code. So in this file I drop the TalroLio prefix from the header and from the four Implements clauses. The members' signatures and bodies stay as they are.

Before relying on that, I still need to confirm that the bare names resolve from this file. That depends on the project's root namespace and the Imports at the top, which I have to check rather than assume. If they do not resolve, the fix is an Imports line, not reverting to qualified names. I also want the header here to stay identical to the new properties file, so that there is exactly one base type and one interface.

Nothing here changes runtime behaviour. Consultar_Movimento still returns the empty string, and Ver_DownloadMFD still leaves its DARUMA, EPSON and DATAREGIS branches at False. The first check is that the whole class compiles, with every interface member implemented exactly once across the partial files. A useful test casts an Alsalia_ECF to TalroLioECF and calls Z_UltimaVez, Ver_DownloadMFD and RetornoErro through the interface. It should also call the newly wired members such as Status_Cupom. Each call should reach the same code as a direct call on the class.